The managed math utilities can't build an orthonormal frame around a given unit direction. Physics code such as tangent or axis setup needs two unit vectors perpendicular to that direction and to each other, computed robustly for any unit input without degenerate results.

Code that needs a tangent basis around a unit direction currently has nowhere shared to get one, so it would have to crossing with a fixed axis and handle the case where that axis is nearly parallel to v. I add a single helper instead. It considers two candidate perpendiculars, (-v.y, v.x, 0) and (-v.z, 0, v.x), whose squared lengths are vy²+vx² and vz²+vx². I compute both at once as vSquared + vSquared.xxx, ignore the x lane, and pick whichever is longer so the normalization never divides by a tiny length. The first output is that vector scaled by its rsqrt. The second is cross(v, dir) scaled by the same factor, which is unit only because v is unit and dir is perpendicular to v.

Edge cases: along the z axis the y candidate has length zero, so the z candidate is chosen, and along y the reverse happens. Along x the two are equal and the strict comparison falls to the z branch, which is still valid. A non-unit v gives a non-unit q, and a zero v gives NaNs, so the contract is unit input. Tests should check, for the axes, the diagonals and random unit vectors, that p and q are unit, that they are mutually orthogonal and orthogonal to v, and that the frame is right-handed, with q equal to cross(v, p). The call sites that will use this still need a look.